In the improvement panels, the withstand-voltage dropdown only lists values whose code is below the original installation's. The user therefore cannot keep the current value or raise it, and when the original has the lowest code the list is empty. The dropdown should instead offer the original's value and everything above it.

A second problem: choosing "no line" clears the installation's line but leaves the improvement holding its old line. The improvement should follow the installation and end up with no line.

Right now InitializeComboBoxItems fills cmbTensioneTenuta with the TensioniTenuta entries where Codice is lower than impiantoOriginale.TensioneTenuta.Codice. That strict filter goes the wrong way, so the original value and every higher value are missing. I'll change the filter to Codice greater than or equal to the original's code, so the original value is always listed. The bound stays tied to impiantoOriginale, so earlier edits to the solution don't narrow the list further. The same inverted filter appears in sibling panels for LPS, SPD and cabling types, so I'll apply the same fix to each of them to keep the panels consistent.

For the line, the assignment to miglioriaImpLinea.Linea only runs when lineaCorrente is non-null, while impianto.Linea is always assigned. That leaves the improvement holding a stale line. I'll remove the guard so both are set to lineaCorrente, including null. Code that reads Migliorie probably needs a check that it handles a null Linea.

Tests should cover three things. When the original is at the lowest code, the list is not empty. The list includes the original's code. Choosing "no line" after picking a line leaves both the improvement's Linea and impianto.Linea null.